Stopping the task queue service and then starting it again leaves the old storage's handlers attached to the shared static schema. After a restart, every task creation or change gets saved twice. The service should be able to restart cleanly, so that only the storage that is running saves changes, exactly once.

The TaskQueueStorage constructor attaches OnTaskCreated and OnTaskModified to the static taskQueueSchema. Stop only logs and clears ServiceReady, so the handlers stay attached. The service clears requestStorage on stop so that the next Start builds a fresh instance, and that new instance subscribes again. The old one keeps writing too. Detaching in Stop pairs each subscription with the lifecycle that created it. I prefer that to guarding the constructor with a static flag, because a flag would leave a stopped storage still saving. Unsubscribing with a new delegate over the same instance method works, since delegate equality compares target and method.

This only helps if Stop reaches the storage that was started. The service currently nulls requestStorage before calling RequestStorage.Stop, which probably builds and stops a new instance instead. So that call has to move ahead of the clear. The service container's Dispose should stop calling Stop directly, since each runner's Dispose already stops its own service. The runner loop must set runOver in a finally block, or Stop can block forever. A test should stop the service, check that the started storage is no longer ready, start again, and confirm the new storage is ready and responding.